The insurance-deduction declaration model no longer lines up with the category enums in LifeInsuranceDeductInfoData. Their members are now None, Old and New for the general life, private pension and earthquake/long-term accident kinds, and UcODRateApply and UcODRateNoneApply for the social insurance kind. The model still names members such as 新契約, 旧契約, 地震保険料, No, 通常 and 国民年金保険料等, so it fails to build. Please bring the model in line with the current members, keeping every new/old flag, subtotal, default and the national-pension toggle exactly as they behave now.

The model sets up four general life insurance rows and three private pension rows. Each row has a pair of Is…新契約 / Is…旧契約 properties that compare its category against the enum, and there are subtotal getters that add each row's amount only when its category matches old or new. The earthquake rows have a category of LongTermAccidentInsuranceType and two boolean getters, one for the earthquake kind and one for the old long-term kind. Both rows are reset to zero and "no category" in an initialiser. The social insurance rows start as 通常, and the Is国民年金保険料等に該当する property both reads and writes the category.

All of these refer to enum member names that the enums no longer have. The renamed members are None, Old and New, plus UcODRateApply and UcODRateNoneApply. The other places that use these enums do not even agree on the old names. One used 新一般生命保険料, another used 新区分, and this file used 新契約. So there is no single old spelling to fall back to. The way forward is to use the new names everywhere, and this file is one of the places that has to follow.

The meaning of each member comes from how the other places use it. The adapter codes None as 0, Old as 1 and New as 2 for all three Old/New enums. The display code prints New as "新" or "地震" and Old as "旧" or "旧長期". The earthquake total treats New as the earthquake kind and Old as the old long-term kind. So 新契約 becomes New, 旧契約 becomes Old, 地震保険料 becomes New, 旧長期損害保険料 becomes Old, and the "No" default becomes None. For social insurance, the adapter codes UcODRateNoneApply as 0 and UcODRateApply as 1. The national-pension subtotal elsewhere filters on UcODRateApply. So 通常 becomes UcODRateNoneApply and 国民年金保険料等 becomes UcODRateApply. The prefix "UcOD" is unclear to me, but the pairing itself is consistent across every use. I could add aliases or constants that keep the Japanese names, but that would bring back the split naming the rename is meant to remove. A direct one-for-one replacement keeps the logic identical.

A few spots need care. The earthquake getters split their member access across lines, so the member name sits on its own line and is easy to miss. The setter of Is国民年金保险料等に該当する has to keep its rule that false always writes the 通常 kind, now UcODRateNoneApply, and replaces any other value. The row initialisers must still leave both rows at None or UcODRateNoneApply with zero amounts. Nothing here changes that. The comments that say 通常 still describe the behaviour correctly, so I leave them alone.

Other files that used the old names have to move together with this one. The adapter conversions, the BizLogics totals and the display-string helpers are among them. Any remaining references across the project, such as XAML bindings or tests that name enum members, probably need a search as well.

Tests should pin down the following. Each row's Is…新契約 and Is…旧契約 pair reports correctly for New, Old and None. The old and new subtotals add only matching rows, and a None row counts toward neither. A freshly initialised earthquake row reports neither kind, and a freshly initialised social insurance row reports false. Setting the national-pension flag to true and then false moves the category to UcODRateApply and back to UcODRateNoneApply, and raises the change notification each time. The adapter round-trip should also give codes 0, 1 and 2 for None, Old and New, and codes 0 and 1 for UcODRateNoneApply and UcODRateApply.